The ledger tests leave several screens untested or drive them in ways a user never does. Adding a GL account with F6 (an ID dialog, then the field screen) has no test. The Trial Balance test calls the report routine directly on a modeless form instead of opening Report Options modally and clicking its screen icon. The client-edit test never checks that Address stays open or is saved. The U02, U04, U05, U06 and U07 screens have no tests at all. Each of these paths should be exercised the way a user takes it, so that regressions there show up.

Right now the GL listing tests cover F7 posting and deletion, but not F6. F6 adds an account in two steps: FormGetOneValue asks for the ID, and FieldsGL takes the fields. I'll drive both through WhenShown timers. The first timer types 1200 and raises LabelF4_MouseUp. The second fills the description box, alBoxes(1), with "Receivables" and calls psubF4. FormGetOneValue may come up more than once, so a bID flag makes the first timer act only once, and asserting bID afterwards proves the dialog actually appeared. I'll then check that the 1200 row is flagged "New", press F4 on the listing, and read Master5.glq for the Receivables line. The saved ID should be in tab field 29. That index is my reading of the GL record layout and needs confirming against the master-file writer.

The Trial Balance export test builds a FormReportGL, shows it modelessly and calls psubDoReports. That skips the path REPORTSGL takes, which opens the screen modally and leaves the work to the screen icon. The click handler probably also checks the report boxes and closes the form, and the current test misses all of that. So I'll open it with ShowDialog. A WhenShown timer sets the From and Thru dates, then raises LabelCRTRecords_MouseUp with a left-click MouseEventArgs, guarded by bClicked. A second timer closes any FormReportView, because otherwise the modal loop would hang the STA thread. The export assertions stay as they are.

For the FDS client edit I'm assuming these records have no posting panel, so fields 4 and 8 (Address, Email) should be editable. The current test only changes the contact name. I'll record whether alBoxes(4) is Enabled, type "1 Elm Street" into it, and assert that it lands in tab field 3 of the Acme Rentals line in Master6.fds. If that box were disabled, the text would probably still be set in code but could never be entered by a user, which is why I check Enabled explicitly and don't rely on the save alone.

The VALREREL calculators need a few cases. U06 uses its sample loan. Entering 1000.00 of fee income and invoking BtnDisplay_Click, which is declared on FormVALREREL01 and so has to be reached by reflection on that type, should give an effective rate of 6.1535 to four places. U07 on FormU07SYD spreads 780.00 over 12 months by the sum of the years digits. The first month should take 120.00, the twelfth 10.00, and the balance should end at 0.00. I'll pick out the month rows by a "/" in their text, so header and total rows are skipped.

U02 and U04 should get their contracts the way a user supplies them, by pasting from the clipboard. A CopyRows helper will load Deferrals.txt or DateToDate.txt from the data folder and put the rows on the clipboard as CRLF-joined text. F6 then runs with a timer that closes the report view. I'll shrink RTB2 so the import note has to scroll. PastedContract looks up the contract by amount in moddata.almRecords, which skips the subtotal and error rows. U04 needs bmodU04CalculateActualDays and bEOM set, as the System Menu sets them, and both must be reset in a Finally so later tests aren't affected. Both screens also need psubModCustomerPPQ to have run first, as the menu runs it.

U05 pastes a header row and two posting rows, loads them with F2, sets a JV and a description, and processes them with F7. With bmUpload saved and restored around the run, the upload file named in samCompanies(0, 17) should contain "Prepaid rent". The FormViewClipboard caption should start with "Clipboard: ".